Several names in the lookup and vocabulary code say the opposite of what they hold. A set of name ids is called a set of entry ids. The "first" writing and reading in index entries actually hold the last match. A readings callback names its argument "writing". Row fields for kanji spellings are called "reading". Language and etymology values are called "notes". Vocab lists are called "ormap". Comments exist only to warn about these mismatches. Please make the names match what they hold, with no change to behaviour, so the code can be read without those warnings.

Today the code works, but the names mislead. In lookupJapaneseToEnglish_Normal, the dictionary filled by LookupNameIDsByKanjiOrReading is called setOfEntryIDs. Right below it are normalSetOfEntryIDs and conjugatedSetOfEntryIDs, which really do hold entry ids. The only thing that tells them apart is a comment. In the grouping code, the conjugated result is called setOfEntryIDs2. In WriteIndexEntry, firstWriting and firstReading are overwritten by every value that passes the filter. The comment even says "the last match is kept, not the first". The names fight the behaviour, and each needs a comment to make up for it.

The root of several of these is in the row classes. EntryWriting and NameEntryWriting map the keb column to a field called reading. NameEntryWriting maps kanji_id to a field called writingID. EntryLanguage and EntryEtymology both call their single field notes. So in the name-definition code, the loop that links each character of a name's spelling to its kanji page iterates writing.reading, which reads as if it walks the kana. I plan to rename the fields to writing, kanjiID, lang and etymology. The AttributeColumn strings stay exactly as they are, so the column mapping probably does not change. I should still confirm that the row mapper reads the attribute and not the field name. In this file, that loop then becomes writing.writing. In CreateDetailedEntryDefinition, the WithReadingsOf delegate's parameter becomes reading. The ormap locals in the vocab listing and in the two add/remove methods become vocabEntries.

I considered going the other way in WriteIndexEntry and making it pick the first passing writing, so that the old names would be true. That would change what index links display, which is not what this task asks for. So the names follow the behaviour. The comment there loses only its "not the first" clause. The comments that existed purely to apologise for a field name go away: the summary on EntryWriting and the writingID note on NameEntryWriting. A short note that kanjiID is the join key for name_entry_kanji_kanji stays. In the reverse-conjugation loops, the temporary s that only copied f.s is dropped, and f.s is passed directly.

Edge cases are few, because nothing here changes logic. I need to watch scoping when renaming. conjugatedSetOfEntryIDs already exists as a local in lookupJapaneseToEnglish_Normal. The grouping code where setOfEntryIDs2 lives sits in a separate block. I should confirm that the new name does not collide with an enclosing local there, since C# rejects that kind of shadowing. The null-writing case in WriteIndexEntry is unchanged: if nothing passes, the link has no text.

Every other use of the renamed fields in the project has to move too. Any code reading EntryWriting.reading, NameEntryWriting.reading or writingID, or the two notes fields, will stop compiling until it is updated. The compiler will find these, but I still need to look for any reflection or string-based access to the field names, which it would not catch.

A test should show that output is unchanged. A name lookup should still list name definitions after the entries. Name spellings should still link each known kanji character. Index entries should still show the last writing and reading that pass the filters. A vocab list under 5 items should still get full definitions, and 5 or more should get one index line each. Adding and then removing a vocab entry should still toggle it.